Filtering assets for active entitlements currently changes the caller's own asset objects: each input asset's Entitlements list is replaced with the filtered one. The filter should return its result while leaving the input assets and their entitlement lists untouched. Callers can then reuse the original data afterward.

Right now the loop does `var asset_new = asset;` and then assigns the filtered list to `asset_new.Entitlements`. That is only a second reference to the same object, so the caller's `DcwAsset` loses its expired entitlements, and any entitlement without an end date, as a side effect. Anything that reads the source collection after filtering sees changed data. What I need is a distinct object per asset that carries the same field values, so that replacing its `Entitlements` leaves the original alone.

I want a shallow copy. Copying every property by hand would break whenever `DcwAsset` gains a field. Invoking `object.MemberwiseClone` through reflection gives a copy of all fields without touching the data class. It is shallow, but that is enough here because I assign a new list rather than editing the shared one. A test should filter a set of assets and then assert that the source assets still hold their full entitlement lists. It should also check that the returned assets hold only entitlements whose `EndDate` is at or after now.